The page-sequencing code still calls the older member names on attribute values (the evaluation call) and on region layouts (the markers collection). Those members are being replaced project-wide with a consolidated API, and other layout and border code is already moving over. This file has to follow so the project builds, and it must behave exactly as before. The layer page width, the initial-page-number clamp and the carrying of markers from a finished page into the next sequence should all stay the same.

This code reads attribute values in two places by calling Evaluate with a null ValueContext and a default of 0. The first is the page width, pagew, used when building the z-index layer table. The second is the initial page number, pngNr, which is cast to int, clamped with Math.Max(..., 1) and then reduced by one because NewPage increments before use. When a page is finished in any of the three places, each region's twin.Layout.Markers is added into pendingItems with AddRange(..., true), and then the page goes into pages. The attribute value type now exposes ToLength instead of Evaluate. The layout and area types now expose Children where Markers and ChildItems used to be. Other files already make the matching switch, so this file has to follow.

I am renaming at the call sites rather than keeping the old members as aliases. Aliases would leave two names for the same thing, and the rest of the code base is dropping the old ones. The arguments stay the same, null and 0d, so the numeric results should not move. The clamp still maps anything below 1 to a first page of 1, and the layer table stays keyed by the same double.

The point I need to check is Markers becoming Children. If Children returns every child item and not just markers, pendingItems could receive non-marker items. I need to confirm that AddRange with the true flag, or the code that later reads pendingItems, still keeps only markers. The same applies to the page-master code that builds pageMarkers. Tests should pin down three things. An initial page number of 5 should give a first page of 5, and 0 or a negative value should give 1. A marker set on the last page of one sequence should still be retrievable in the next. A duplicate z-index should still replace the earlier layer element.